When a user reopens a test from the tests manager and that test already has gait results stored in the database, the gait report should come back as it was saved. That means the foot supports listed one per row, and the averages grid showing each side's averages together with the global gait parameters (steps, speed, cadence). A test that has no stored results should still open with no report. Reopening a saved analysis needs to give the same picture as when it was first computed, because users come back to tests to review them.

When the database layer loads a stored gait analysis, it sets NewGaitAnalysis to false so the data is not saved again. It then builds a GaitSpatioTemporalAnalysisLoadedArgs from FootSupports and SpatioTempParams only, and raises GaitSpatioTemporalAnalysisLoaded. GlobalGaitParams is loaded on the same object but is never passed along. On reopen, the report therefore gets the supports and per-side averages but none of the global parameters, and the averages grid comes up short.

The fix I want is to hand GlobalGaitParams to the args as a third argument, so the loaded event carries everything the report needs. The report could instead recompute the global parameters from the supports. I don't want that: the stored values are the record, and recomputing them duplicates logic and could drift from what was saved. The args constructor needs the extra parameter. I still need to check its other callers, and check how the report consumes the global part, so that fresh and reloaded analyses take the same path. There is also a TimeAndSample field, prevTime_, in a user control that is left null until first use. I'll initialize it up front; it probably gets read before it is ever assigned while views are being hosted and closed in a flow like this.

Edge cases: a test opened with no stored results must show no report at all. The first report has to be disposed before reopening, so the assertions look at the reloaded report and not the live one. Both sides must come through, so the data should include left and right supports.

The test builds a SQLite database with one test and opens it through the tests manager's view button. It asserts that no GaitReportUserControl is hosted. It then adds three start/end time-event pairs per side, runs gait from time events, saves, closes the document and disposes the report. After reopening, it pins six support rows, a first stride length of "2.057", and four rows in the averages grid, which is each side's averages plus its global parameters. A small reflection helper reads the private fields it needs: the tab control, the tests page, the manager and its button.